The settings form's key handling for the masked text box is backwards. Backspace does nothing when the caret is at the end of the text, and Delete does nothing when the caret is at the start. Those are exactly the places where each key should work. Both keys should edit normally, and each should stop only at its real boundary.

The export-path and history-directory browse dialogs should open in the user's My Documents folder when no path is entered yet, as the code comment says. The form should also drop its dependence on the old helper imports.

In the KeyDown handler, the Backspace branch returns early when selStart is greater than or equal to text.Length. The Delete branch returns when selStart is less than or equal to zero. The two guards have been swapped. Backspace removes the character before the caret, so it can only do nothing at position 0. Delete removes the character after the caret, so it can only do nothing at the end. I swap the conditions so each key is blocked only at its own edge. I leave the selLen == 0 handling after each guard as it is. A test should check four things: Backspace at the end removes the last character, Backspace at position 0 changes nothing, Delete at position 0 removes the first character, and Delete at the end changes nothing.

Both folder-browse handlers set the default to GetAbsolutePathOf(MainForm.USER_DIR, true, true), which pulls in MainForm and the static SystemSettings import. The comment above each says the default is My Documents. So I resolve Environment.SpecialFolder.MyDocuments through PubFuns.GetAbsolutePath from Fennemex.Utilities, keeping the same two flags. That makes the code match the comment and removes the coupling. When a path is already entered, the existing else branch still decides the start folder.

Once those calls go away, I drop the static imports of SystemSettings, Ecg12 and CommandParameters and add Fennemex.Utilities. I still need to build and check that nothing else in the file relied on members from those removed imports. The scan window is opened with a three-argument ShowDialog, which is probably an extension helper. I switch it to ShowDialogEx with the same arguments. I need to confirm that ShowDialogEx resolves under the new imports.